When only a subset of rows of the result (Y) data is selected, the row keep-outs copied onto the selected Y data still use the original row numbering. So the wrong rows get excluded. Keep-outs should line up with the selected rows, as they already do for the X data.

Right now the row keep-out for selectedY is taken straight from originalY.GetKeepOut(0) and passed to AddKeepOut on axis 0. Those indices are in the original row numbering. When unscDataSelectorY.SelectedRowRange restricts the rows, selectedY holds only that subset, so the keep-out string points at the wrong rows or falls outside the range. The X side just above already applies mapped keep-out ranges (strMappClassKORows and strMappClassKOCols). Y rows should be handled the same way.

I'll build the row range actually used for Y. If SelectedRowRange is null, it is the whole span "1-N", with N from originalY.GetSize(0). Otherwise it is the selector's Range. I then pass that range and the original keep-out through RangeParserControl.GetMappedKeepOutRange, which probably maps it into the subset's indexing. I'm reusing the existing helper rather than writing new remapping code. Columns stay on strOrgResultKOCols.

Tests should cover three cases: no row selection, where the keep-outs are unchanged; a partial range whose keep-outs shift to the new numbering; and keep-outs outside the selection, which should probably be dropped. I still need to check how the helper treats an empty keep-out string.